The ImageType enum, like several sibling enums, carries a long English comment block above it that lists cross-project file names and line numbers. Those references go stale as soon as the other code moves, and they add noise. The enum should be documented only by its short summary.

Today ImageType has its Chinese summary, which says the type decides where ImageOperator.GetNewFilePath puts a picture. Under it sits a five-line English comment. That comment maps every alias onto the three folders (productMainPic, prdTmpMainPic, StockItemPic) and cites specific files and line ranges in other projects, such as ProductDetailService.cs:101-111 and AmazonProductBaseService.cs:333-341. Line-number citations into other files fall out of date with any edit there, so they mislead more than they help. The summary already says what the enum is for, so I keep it and drop the block.

I am doing the same cleanup in sibling enums: TransPictureType, ProductStateEnum, DownloadStateEnum and SysInfoEnum, including trailing per-member notes. The enum members and their values stay untouched. Nothing here changes behaviour, so no new test is needed. A build check is enough to confirm that only comments changed.